The chart editor forms still reach legend label arrays through the terse names GLab, VLab, SLab and TLab. Those names are opaque, and across the Contour, BarChart, BAPlot, Mosaic, QC and Scatter forms they make the code hard to read and maintain. The forms should use the descriptive member names for the group, value, symbol and text label collections, and nothing the user sees should change.

In this form the group loader reads `ContourPlot.Legend.GLab(tmp)`, the value-label loader reads `VLab(tmp)`, and the symbol loader copies `SLab` into a local `tmpp` array before editing `tmpp(tmp)`. Each loader keeps its current behaviour. The group loader writes the check state into Show. The value loader only reads Show and skips indices at 0 or above NumVLab. The symbol loader writes Show from IsChecked. I am renaming only the members these loaders point at: GroupLabels, ValueLabels2 and SymbolLabels. The list-building code elsewhere in the same class, and the other plot forms, have to switch to the same names in the same pass so nothing still refers to the old ones. ValueLabels2 is an odd name, and it is unclear why it carries the suffix. I take it as the legend type defines it and do not try to pick my own.

The `tmpp = ...SymbolLabels` copy stays as it is. Whether that assignment gives a reference or a copy depends on how the legend exposes the member, and the rename should not change it. Rewriting that into a direct With block is a separate decision. Counters like NumVLab and NumSLab and the GroupOrder property keep their names. A test should pin down that Show toggles and panel enablement stay the same after the rename for group, value and symbol items, including the out-of-range value index being ignored.